The search button on the follow-up history tab of the WinSM customer form is named with a misspelling, "UTBSerch", and its click handler carries the same typo. The control's name, its field, its handler and the UI test that clicks it should all use "Search", so the code is easier to read and search.

Right now the designer creates an UltraButton called UTBSerch, adds it to ultraGroupBox5, sets its Name string to "UTBSerch" and wires its Click event to UTBSerch_Click. That handler runs the customer history query with the begin and end date filters. The protected field declaration has the same spelling. Renaming only the field would leave the Name property and the handler inconsistent, so I rename every occurrence together: the field, the designer comment, the property assignments, the Name string and the handler method. The button text "查询" and its layout stay as they are.

The UI test finds controls by name string, so it has to change too. Its Click(t, "UTBSerch") call needs to become "UTBSearch", or the lookup will fail. Because the field is protected, subclasses or other code may still refer to UTBSerch, so I need to search the project for that. The existing test already checks what matters: after clicking the renamed button with today's dates selected, UGActivity lists exactly the expected SActivityID.